The ExtranParametersatzDO partial class has its static validation-rule fields, and its class-level attributes, declared in more than one part of the class. Apart from ruleExtranParametersatzTWAusgabedatei, each rule field and each of ResultOutput, DBModel, Serializable and Description probably appears twice. C# rejects duplicate members and duplicate non-repeatable attributes in a partial class, so the data objects cannot be built cleanly. Each rule and each attribute should be declared exactly once, with unchanged names and types, so that existing callers, database mapping, result output and serialization keep working.

This part of ExtranParametersatzDO holds the protected backing fields and their "Old" snapshot fields. Next to many fields it also declares a public static ValidationRule<ExtranParametersatzDO>, for example ruleExtranParametersatzBerichtAnfang, ruleExtranParametersatzCourantFaktor, the Ref rules for Hystem, Inex, Riso and Verdunstung, and the plain ruleExtranParametersatz. Some are written with the fully qualified Evdania.Business.Framework.ValidationRule and some with the short name. Both forms should be the same type. The class header in the other file carries ResultOutput, DBModel, Serializable and an empty Description attribute.

My reading is that the class is now split so that another part also declares these rule fields and attributes. That part probably owns their initialization. If both parts declare them, the compiler reports duplicate definitions for every field and duplicate attributes on the type, because a partial type merges members and attributes from all its parts. The fix is to give each declaration a single owner. Here I am keeping the backing fields, and dropping the rule fields from this part and the attributes from the other class header.

I could instead delete the copies in the other part and keep everything here. That would scatter rule declarations away from wherever the rules are actually built. It is cleaner to keep the rule statics and type attributes together in one place and let this file hold only per-instance state. Renaming one copy is not an option, because outside code refers to ExtranParametersatzDO.ruleExtranParametersatz… by name.

The one exception is ruleExtranParametersatzTWAusgabedatei. I leave it in this file, because it is probably not declared in the other part. Before I finish, I need to confirm that every field I drop really exists elsewhere with the same name and type, and that the attributes are present on exactly one part. This includes ruleExtranParametersatz, ruleExtranParametersatzTWMaxIterationen and the Ref rules. If any field is missing, callers will fail to compile. A missing DBModel or ResultOutput would silently change persistence and output behavior instead. The same check applies to Serializable: without it on some part, serialization of the object would fail at runtime. The backing fields, their default values (such as the courant factor 0.5 and the simulation time step 2.0) and m_TWMaxIterationen, which has no Old counterpart, stay as they are in this file.

No call sites should need to change, since the member names and types stay the same. Still, I want to search for reflection that enumerates static ValidationRule fields on this type. Such code could have found duplicates before and may expect a particular count. The same goes for code that looks up the DBModel or ResultOutput attribute with a "single" assumption.

A test should pin down that the project compiles and that ExtranParametersatzDO carries DBModel and ResultOutput exactly once, with the name "ExtranParametersatz". It should also check that each public static rule field, including ruleExtranParametersatzTWAusgabedatei, is non-null after type initialization. A round-trip serialization of a populated instance would confirm that Serializable still applies. A validation run on a parameter set with, say, an invalid courant factor would show that the rules still fire.